The resolver-backed property getters in this project's workflow classes name the same local in three different ways. Here it is `_extObjectResolverTag`, elsewhere `stringBuilder_0` or `xoml`. In this file, the leading underscore makes the local read like a class field. The others say nothing about what the builder holds.

Anyone reading or reviewing these getters has to work out each time that it is just the resolver tag XML being built. I'd like every such getter to use one clear local name that says what it holds. The values returned and the exceptions thrown must not change.

Every getter in this class works the same way. It creates a new `StringBuilder` held in a local called `_extObjectResolverTag`. It appends one fixed resolver tag string, passes `ToString()` of it to `_context.ResolverManager.GetValue`, and casts the result directly to `int`, `bool` or `string`. The comments already in the getters spell out the consequences. Nothing is cached between reads. A null or wrongly typed boxed value throws for the `int` and `bool` getters, while the `string` getter lets null through. The seconds setting's tag differs only in its inner literal.

The problem is purely readability. `_extObjectResolverTag` uses the underscore prefix this code otherwise gives to fields such as `_context`, so a reader can briefly take it for shared state. That matters in getters whose comments stress that nothing is shared between reads. The sibling classes use `stringBuilder_0` and `xoml` for the identical pattern. I want one descriptive name, `resolverXml`, because the builder holds the resolver tag XML and nothing else.

The code invites bigger refactors, and I am deliberately not doing them. The same tag string appears several times, so hoisting it into a shared constant or helper is tempting. That would merge tags that are only coincidentally equal today; the seconds tag shows they are edited per setting. Caching the resolved value would contradict the documented per-read behaviour. Dropping the `StringBuilder` in favour of passing the literal directly would also work. But it touches more lines and makes it harder to see that nothing beyond the name moved. Keeping each getter's structure intact makes the rename trivially reviewable.

Edge cases are few but real. Each string literal must stay exactly as it is. That includes the escaping, the `tc` values, the inner `0`, `1`, `True`, `False` and empty values, and the casts. A one-character slip would silently change what a setting resolves to. Every use of the old name inside a getter must be renamed, or the file won't compile; that failure at least is loud. I also need to confirm that no field or property named `resolverXml` exists in these classes. A local with that name would shadow it and could confuse later readers. The existing explanatory comments stay where they are.

The same rename goes into the other workflow classes. There `stringBuilder_0` becomes `resolverXml`, and so does `xoml`. Their literals keep their current form, whether split concatenations or verbatim strings, and their casts stay the same. Further files probably follow the same generated getter pattern. I should search the project for any remaining `_extObjectResolverTag`, `stringBuilder_0` or `xoml` locals, so the convention doesn't end up half-applied.

Since the change is meant to be behaviour-neutral, a test should pin down exactly that. If `ResolverManager` can be substituted, a test should record the string each getter passes to `GetValue`. It should assert that the string is identical to the current tag and that each getter returns the faked value unchanged. It should also keep asserting the documented failure modes. A null result makes the `int` and `bool` getters throw, and the `string` getter returns null. If substitution isn't practical, a compile plus an existing run of the workflows that exercise these settings is the minimum check.